The preference-key enum that `PlayerData` uses to look up saved settings has had several members renamed. This covers the sound and alarm toggles, the last-played map and the gate progress. `PlayerData` still refers to the old names, so the project no longer builds. Update `PlayerData` to use the current names. Every read and its matching write must still use the same key. A player's mute choices, alarm setting, furthest map and gate unlock state must keep loading and saving correctly, with the same defaults as before.

`PlayerData` reads and writes its persistent settings through `EncryptedPlayerPrefs`. The key is always `MapPreferences.MapPreferencesString[(int)MapPreferences.MapPreferencesEnum.X]`. Initialisation loads the BGM mute flag (default 0), the effect mute flag (default 0) and the alarm flag (default 1). `SetBgmMute`, `SetEffectMute` and `SetAlarmEnable` save those same three. `GetLastMap` and the code that records a new furthest map read and write the latest map name. `SetGateData` and `GetGateData` handle five gate values: the processing gate, the quest stage, the reached time, the last unlock time and the open state.

The enum these calls index into now uses different member names. The names `MuteBgmOn`, `MuteEffectOn`, `AlarmLife`, `LatestMap`, `GateMapStage`, `GateQuestStage` and `GateUnlockState` no longer exist, so every one of these lines fails to compile. The new names track what the fields mean: `BgmMute`, `EffectMute`, `AlarmEnable`, `LastMap`, `ProcessingGate`, `GateQuest` and `GateState`. Those line up with `m_bBgmMute`, `m_bAlarmEnable`, `m_strProcessingGate` and `m_GateState`, which also makes the code easier to read. `GateReachedTime`, `GateLastUnlockTime`, `Lifes` and `LifeUpTime` keep their names and need no edit.

I could put the old names back into the enum as aliases pointing at the same values, and leave `PlayerData` alone. I won't. The key string comes from indexing a parallel string table by the enum's integer value. Two names for one slot would invite confusion about which name owns which entry, and the point of the rename is to have one vocabulary. So I switch each call site to the new member. I keep every getter and its setter on the same member, so a value written through `SetAlarmEnable` is the one read back at startup.

The main risk is pairing. If a read and its write ended up on different members, the value would silently fall back to its default every launch. That is because `EncryptedPlayerPrefs.GetInt` and `GetString` return the supplied default whenever the stored entry is missing or does not check out. I match them pairwise: the BGM pair, the effect pair, the alarm pair, the two latest-map sites, and the processing-gate, quest and state pairs in the gate functions. The defaults stay exactly as they are: 0 for the two mute flags, 1 for the alarm, `string.Empty` for the last map, 0 for the gate state, and the current field values for the gate strings. A second concern is whether the strings in `MapPreferencesString` behind these slots also changed with the rename. If they did, keys saved by earlier builds would no longer be found. That still needs a look in `MapPreferences`, and I can't settle it from this class.

Other callers of the enum break the same way. `GameController.SaveItemCounts` offsets from the first item member to address per-item counts, and it also has to move to the new first item name. Any other code that reads these preferences, such as option panels reading the mute or alarm state, probably needs the same treatment. A project-wide build will list them.

A test should pin down round-trips. Set each of BGM mute, effect mute and alarm, then re-run initialisation and confirm the values persist. Check that a fresh store yields unmuted sound and alarms enabled. Record a further map and confirm `GetLastMap` returns it. Call `SetGateData` and then `GetGateData`, and confirm the processing gate, quest stage, both timestamps and the open state all come back unchanged.